In the attract-sequence script, the startup check of the "DisableAttract" preference and the fade coroutine are harder to read than they need to be. The fade's step variable has the meaningless name "thing", and its parameter is capitalised unlike normal C# parameters. I want this tidied up for readability with no change in behaviour, so later edits to the fade or the preference check are less error-prone.

At startup the script checks PlayerPrefs.HasKey("DisableAttract"). It then reads the int into a temporary prefvalue that is used only once, to compare against 1. I can fold the GetInt call straight into the condition. It is still called once, only after HasKey succeeds, so the behaviour stays identical: a stored 1 still sets DisableAttract and deactivates the gameObject, and the other paths are untouched. In FadeMovie the per-step delta is stored in a float called "thing", which says nothing about what it is. I'll rename it alphaStep. I'll also change the parameter Direction to direction, following the usual camelCase convention for parameters.

This is purely a rename, and the per-step arithmetic (direction times 0.1, clamp, then apply to both images) stays the same. The step variable is local to the coroutine, but the parameter name is visible to callers, so only callers that pass the argument positionally are unaffected. Probably every FadeMovie call site passes 1 or -1 positionally, but it's worth a quick search for named arguments. Every use of Direction in the exit checks has to be renamed too, or the code won't compile. The NewAlpha naming could also be tidied, but I'm keeping the scope small. No new test is needed beyond confirming that the fades and the preference-based disable behave as before.